The settings toggle switches draw their sliding square on the wrong side. An "on" switch shows the square at the left end and an "off" switch shows it at the right. That reads backwards to users. The square should sit at the right end when on and at the left end when off, matching the other toggle controller. The test run over the settings toggles should catch it if this flips again.

In ToggleButtonImageController the slider x is the button's x shifted by a third of its width (0.33). It is subtracted when isOn is true and added when it is false. So on lands left of centre, for example 0.434 for a button at 0.5 that is 0.2 wide. The comment claims this mirrors ToggleButtonController. The conventional reading is on-to-the-right, and the fix is to swap the two signs so that on gives 0.566. I only swap the signs; I keep the one-third offset and the y handling as they are. I also update the comment to say right when on, left when off.

For the test, the settings test already clicks every toggle in a list. After each click I assert that the sliderImage's world x lies right of the toggle's own x exactly when isOn is true. Comparing against the button centre keeps the check independent of screen size. It covers both states across the list, though that depends on each toggle's starting value. Each button also needs a ToggleButtonImageController component, or GetComponent returns null.